The Service Tax Voucher (Standing Order) screen does not work as a usable page. It should save a voucher with its tax GL lines, fetch a saved voucher back by number, and reject a line with neither GL head nor account.

Today this partial part of UL_ServiceTaxTxn_SO declares the page's working state at the top of the class. That state covers the error strings, the blnAllowOverride flag, dsFlds and ColnEntVar, objXmlMsg, IsChildPage, and a WithEvents TXTFASTxnID. It also declares objOMan typed as FAS.OM.OM_ServiceTaxTxn_SO, a type that still has to exist. I am adding that OM as a subclass of OM_ServiceTaxTxn that fixes VchType to STSO, so this voucher is saved the same way as the ordinary service tax voucher. The page is also split into more than one partial part, and the new part holds the positions within HdnPageQryStrVal. Keeping these fields here probably means they end up declared twice across the parts, so I am taking them out of this part so each member is declared in one place.

I still need to check that every member the code below uses, especially objOMan, ColnEntVar and TXTFASTxnID, still resolves and keeps its event wiring. The reset helper only touches row 0, and that behaviour is left alone. The tests should open the screen from the menu and save with the tax GL fields filled. They should then fetch the record back by its number and check TTNSTAmt, TXTLtaxGL, the narration and the grid's CrAmt. They should also pin down both refusal messages: the one for a line with neither GL head nor account, and the one for an unknown number.